This class mixes two styles of member access: in a few places it writes an explicit `this.` qualifier (when parenting a new cell, setting the selected cell, and resetting the press time), while the rest uses bare names. The code should read in one consistent style, with no change in behaviour.

Three spots qualify members with `this.`. One is `rt.SetParent(this.transform)` when a new cell is instantiated and positioned. Another is `this._currentSelected = cell` in the selection method. The third is `this._pressedTime = Time.time` where a long press resets its timer. Everywhere else the class uses bare names, such as `_currentSelected.Select(true)`, `_cellPrefab` and `_uiCoef`. No parameter or local shadows these names. `_currentSelected` and `_pressedTime` carry an underscore prefix. `transform` refers to the component's own transform, just as it does unqualified. So the qualifier adds nothing.

I drop the qualifier in those three places rather than adding `this.` everywhere. The bare form is already the majority style, so this is the smaller and more natural way to make the class consistent. The semantics stay the same: the same member is read or written in each case. Nothing else needs to change, and no new test is needed beyond checking that existing behaviour and compilation are unaffected.